Across the DALVAVAN sample and related files, the conduit-standard lookup and similar code wrap Revit objects in explicit upcasts to Element, MEPSystem, ElementType or APIObject just to read members those types already inherit. This noise hides intent and should go, with behaviour unchanged.

The block checks that ee and ct1 are both non-null. It then walks ct1's parameters with a ForwardIterator. When it finds the one whose InternalDefinition BuiltInParameter is CONDUIT_STANDARD_PARAM, it resolves that ElementId through ct1's Document into conduitStandard. Both uses of ct1 go through ((Element)ct1), so ct1 is probably already declared as an Element subtype, such as a conduit type. If so, Parameters and Document are inherited members, and the cast changes nothing at compile time or at run time. I drop it and access the members directly. The same upcasts appear elsewhere: on ctype, lv and c in the conduit creation code, on MEPSystem for ElectricalSystem.Elements, on ElementType names, and on APIObject.IsReadOnly. These are cleaned up in the same way.

A cast would only matter if the declared type hid a member named Parameters or Document, which is unlikely for Revit types, but I still need to confirm how ct1 is declared. The null checks and the loop logic stay as they are. A build plus a run that resolves a conduit type's standard should give identical results.